In the stock download loop, the loop variable for each stock row is called `ranged`, which says nothing about what it holds and makes the loop harder to read. It should get a name that plainly describes a data row. Download behaviour must stay exactly as it is.

The loop asks the UI thread, through Invoke, for a copy of `_ds.Stocks` and walks its rows. For each row it reads the "Type" column and, for type "S", calls `DownloadStock` with the row's "StockId", swallowing any exception. The variable is named `ranged`. That name is unclear and hints at a range that does not exist, so the reader has to check the declaration to learn it is just a `DataRow`. I'll rename it to `row`, which fits a short foreach body better than a longer descriptive name. The other two uses, the "Type" switch and the "StockId" lookup, must change with it.

This is a pure rename. The copy-on-UI-thread pattern, the switch cases and the empty catch stay as they are. The name `row` is probably unused elsewhere in the enclosing method, but I should check before reusing it. It fits with the other clean-ups of unclear names in this area, such as `x` becoming `command`. A test only needs to confirm the project still compiles and that "S" rows still trigger a per-stock download while other types are skipped.